The constructors of OdDgBinXMLNode, and of many other wrapper classes, store the result of MemoryManager.GetCurrentTransaction() in locals declared with different types. These include BaseMemoryTransaction, OdDbTransaction, OdMemoryTransaction, TransactionData, IMemoryTransaction and OdLockObject. Those types cannot all match what the call actually returns. The wrappers should build consistently against the real return type, and construction should behave as it does now.

Both OdDgBinXMLNode constructors (the default one and the one taking strName) work the same way. They connect the SWIG director, register with DelegateHolder.OnHoldSwigDirectorDelegates, get the MemoryManager, and call GetCurrentTransaction(). The result goes into a local declared as BaseMemoryTransaction, and the local is never used. Other property wrappers repeat this pattern with several different declared types. At most one of those names can be the declared return type. The rest either do not compile or depend on conversions that probably do not exist. I still need to check what GetCurrentTransaction actually returns, but the mismatch is the problem whatever that type turns out to be.

I will declare the local with var so it takes whatever type the method declares. I could pick one concrete type name and write it everywhere instead, but that ties every file to that name again. I could also drop the assignment altogether, but the call may have side effects, so I keep it and the order of calls in the constructor stays as it is. The same edit applies to every constructor using this pattern, including the ones written with global:: qualifiers and the ones where the closing brace sits on the same line. A test should confirm that the project compiles and that both OdDgBinXMLNode constructors still create a usable node.